The microwave oven object in the Amazon product-building code is held in a variable called `mechine`. The name is misspelled and generic, unlike its sibling appliance variables such as `Dishwasher`. Rename it so it clearly says it is the microwave oven. Behaviour must not change.

In this method each appliance gets its own local object. The one labelled by the comment 微波炉：MicrowaveOven is named `mechine`, a misspelling of "machine". It tells a reader nothing about which appliance it is, which matters in a long method that builds several appliances side by side. The variable is used in the "Racks" case, where it is assigned `values` when the converted int is greater than zero. It is also used at the end of the block, where it becomes `itemType.Item`. I'm renaming it to `microwaveOven`, the camelCase form of its type.

I'm not copying the `Dishwasher` style of giving a variable its type's exact name. That form can be confused with the type itself. The rename is local, so only the declaration and those two uses change. I'll still search the method for any other use of `mechine` before building. No behaviour changes, so a build is enough, plus any existing check that the microwave item's Racks value is still set.